The gear-ratio editor layout code is hard to read and maintain. The method that lays out the heading labels, gear labels and numeric up-downs uses meaningless local names such as num1, num2, num5, val2, out1 and out2. The item-removal loop uses the name obj. Anyone changing column spacing or row height has to work out each variable's meaning by hand. These locals should get descriptive names that say what each holds, such as row count, column width, heading height and row height. The layout itself must not change: same positions, sizes and panel dimensions.

PerformLayoutItems works out a grid for the gear ratio controls. It takes the number of rows from GearRatios.Count and columnCount, rounding up. It takes a per-column stride from NumericUpDownX, NumericUpDownWidth and InterColumnGap, widened to fit the first ratio heading label if there is one. When HeadingsVisible is set, it places the heading labels along the top, notes the tallest heading and adds GapBelowHeadings. It then finds the tallest gear label or up-down, adds VerticalGapBetweenGears to get the row pitch, and places each item. It does this through GetPositionOfGearRatioItem, which returns a row and a column. Finally it sizes mainPanel from all of that. The arithmetic is fine. The trouble is that most intermediates are called num-something or val2, so the code has to be reverse-engineered every time.

I plan a pure rename of locals and keep every expression as it is. num1 becomes rowCount and num2 becomes columnWidth. num5 becomes headingsHeight, with num6 inside it becoming headingLabelHeight. val2 becomes itemHeight, since it is the tallest single item in a row, and num3 becomes rowHeight. The out parameters become row and column, which matches the parameter names GetPositionOfGearRatioItem already declares. In the up-down loop, num7 and num8 become rowTop and columnLeft, and the final pair become panelWidth and panelHeight. In the disposal loop, obj becomes item. I could have pulled the shared row/column math of the two item loops into a helper. But that would reorder additions, for example rowHeight * row + headingsHeight against headingsHeight + rowHeight * row, and make the change harder to check as behaviour-neutral. A rename alone is easy to review.

Some odd details stay exactly as they are. The vertical centring divides by 5, not 2. panelWidth uses the property ColumnCount while rowCount uses the field columnCount. When rowCount is 0, panelHeight becomes headingsHeight minus rowHeight, because of the (rowCount - 1) term and the conditional itemHeight. columnWidth stays 0 when there are no items, so panelWidth is negative InterColumnGap times one. Those may be worth a separate look, but changing them here would mix behaviour into a cleanup. I just make sure the renamed expressions keep the same operands and grouping.

There are edge cases to keep in mind. The no-items path skips both rowCount and columnWidth, so they must keep their zero initial values. The heading loops set Visible from hasItems, which I leave as is. Name clashes matter because C# forbids reusing a local name in nested scopes. The out variables row and column are declared in two separate for-loop bodies, which is allowed since they are sibling scopes. index is already used as the loop variable, and none of the new names collide with fields such as columnCount or the method parameters.

The same naming cleanup is going on in the sibling classes. TimeDomainGraph gets index, low and high. WelcomeStep gets handler and disposing. ColumnFilterGrid and the file reader get descriptive parameter names. Nothing outside this method refers to these locals, so no callers need updating.

For verification, a layout test can fill the control with gear ratios for several counts. I'd use zero, a count that divides columnCount evenly, and one that leaves a partial last column, each with headings visible and hidden. The test records every control's Location and Width and mainPanel.ClientSize, and those values should be identical before and after the rename. A build check also confirms that the renamed out variables and scopes compile.